When records are parsed, the remarks field (Beizhu) comes out cut short, and the description field (Shuoming) picks up stray characters that belong to the K0 value after it. Both text fields should be read at their real widths so the exported sheets show correct remarks and descriptions.

At the moment Beizhu reads 11 bytes from indexP + 1870, and Shuoming reads 16 bytes from indexP + 1886. K0 starts at indexP + 1897. These widths do not fit the offsets. Beizhu stops at 1881, so bytes 1881 to 1885 are never read and the end of the remarks is lost. Shuoming runs past 1897 and into K0's five bytes. The two lengths are simply swapped.

The related parser reads Shuoming as 16 bytes from 1870, with K0 at 1881, and it needs the same 11-byte width. That supports giving Shuoming 11 bytes here and Beizhu 16. With these widths the fields are contiguous: 1870 plus 16 reaches 1886, and 1886 plus 11 reaches 1897, exactly where K0 begins. I keep the offsets as they are, because they already agree with K0 and the fields after it, and only the lengths change.

A test should use a record with a 16-character Beizhu and an 11-character Shuoming. It should check that both come back whole, and that Shuoming contains none of K0's digits.